The print-options and data-export helpers in Module1 have short, meaningless names such as tgk, tgl, tgn, tgp through tgw, tgy and tif, and they call equally opaque string and session helpers like xdv, qxt and rdf. Code that uses them, such as the print options dialog, is hard to read or review. A call like tgk(gpPrintOptions, true) says nothing about what it changes. I want these helpers and their callers to use names that describe what they do. Behaviour must stay exactly the same, and the doc comments that mention the old names must match.

Today each print-options helper in Module1 writes one field of a jpPrintOptions struct. tgk writes bCancelPrinting. tgl writes eCohortSelection. tgn writes eModels. tgp through tgw write bGraph, bData, bModelEstimates, bJumpModel, bPrintSessionInfo, bTrends, bPermutationTests and bComparisons. tgy sets bGraphSizeSet to true and stores the width and height. The bodies are fine. The problem is that nothing at a call site tells the reader which field is touched. The data exporter tif has the same issue, and so do the helpers it relies on: xdv destroys a JpString, qxt assigns one, and rdf gets the session from a handler.

I'll rename each setter after the field it writes: SetCancelPrinting, SetPrintCohortSelection, SetPrintModels, SetPrintGraph, SetPrintData and so on, with SetPrintGraphSize for tgy. tif becomes ExportData, xdv becomes JpStringDestroy, qxt becomes JpStringAssign and rdf becomes GetSession. I'm keeping the signatures, parameter names and bodies exactly as they are, so this is only a rename. I considered wrapping the old names in new ones, or leaving forwarding aliases. That would leave two names for every operation and keep the unclear ones in use. A straight rename with every caller updated is cleaner, and the compiler will catch any caller I miss.

The string and session helpers are shared with other parts of Module1. That includes the cleanup code that destroys JpStrings at fixed offsets, the tokenizer delimiter setter, the report exporters and the permutation-test exporter. Those call sites have to move to the new names at the same time. The same goes for their siblings being renamed alongside them, such as InitTextPermTest, ExportModelSelection and ExportRunSummary. dlgPrintOptions calls tgk, tgl, tgn, tgt and the rest, so it needs updating too. Its session queries (xhf, xlh, xli, xit) get readable names in the same pass. tie's doc comment mentions tif by name, so that text has to change with it. The same applies to any other comment that refers to a renamed helper.

One risk is that Module1 is a partial class spread across many files. A new name like ExportData or GetSession might already exist with a compatible signature somewhere else. That would silently create an overload, or cause an ambiguity error. I still need to check each new name against the whole class before settling on it. A second point: I'm not renaming everything here. tgi, tgo, tie, rdh and thz keep their current names for now. The aim is to cover the helpers that the print dialog and the shared export paths lean on most, not to touch every method.

Since nothing about behaviour should change, a test should pin down each setter through its new name. Each one writes its own field and nothing else. SetPrintGraphSize marks bGraphSizeSet true together with the sizes. SetCancelPrinting stores both true and false correctly. In the dialog, Init and the Cancel button both leave cancel set to true, and Print sets it to false before writing the other choices. ExportData should still reject Excel output when bExcel is set, and otherwise give the same output as before for the same options.

Beyond tests, a clean build across every file that references Module1 is the real check. Any caller left on an old name will fail to compile rather than misbehave. I'll also search the non-code text, mainly comments, for leftover mentions of tif, tgk and the others, so the documentation doesn't refer to names that no longer exist.